The coach dashboard fails to load in some ordinary situations. A coach whose date of birth is missing, or stored as a very short value, makes the whole page error out. A coach with no recent player performance records hits the same failure. Separately, a player name containing characters such as "<" or "&" breaks the widget headers for wellness, training load and recent performance. These cases should instead show a working dashboard: the date of birth as it is stored, an empty recent-performance list, and the player name shown literally in each header.

The dashboard code reads a DataSet and builds two things from it: model lists such as InputValues.lstCoachProfile and lstCoachPlayerRecentPerformance, and an HTML string in DashboardWizardContent that holds the widget markup. Each of the three problems sits in one of these steps, and each can take down or corrupt the whole page, not just one widget.

For the coach profile, CoachDOB is built from dr["DOB"].ToString().Substring(0, 10). That relies on the DOB column always converting to a string of at least ten characters, such as a full date-time. If the value is DBNull it converts to an empty string, and a date stored in a shorter form is also too short. In those cases Substring throws ArgumentOutOfRangeException. I will check the length first: if the string has ten or more characters I keep the first ten, as now; otherwise I use the string as it is. That keeps the current output for normal rows and stops the exception. I could reformat the value as a real DateTime, but that would change the output for rows that work today, and the fix should not alter that behaviour.

For recent performance, the code groups ds.Tables[3] by TESTCODE and PLAYERCODE, keeps the first row of each group, and calls CopyToDataTable on the result. CopyToDataTable throws InvalidOperationException when the sequence has no rows, so a coach with no performance data crashes the dashboard. I will turn the grouped rows into a list first. If the list has rows I copy them as before; if it is empty I use ds.Tables[3].Clone(), which has the same columns but no rows. The foreach over mydt.Rows then does nothing and lstCoachPlayerRecentPerformance stays empty. I prefer this to a try/catch because the empty case is expected, not exceptional, and Clone keeps any later column access on mydt consistent.

For the widget headers, the wellness, training and playerrecentperformance branches join the PLAYERNAME value from ds.Tables[17], [16] and [18] straight into an h2 element. A name with markup characters becomes part of the HTML and breaks the layout. I will wrap each value in HttpUtility.HtmlEncode so the name appears as literal text. I am only changing these three headers. Other values joined into the same string builder probably deserve the same review, which I still need to do. The code also reads Rows[0] from those tables without checking for rows, which can throw on its own. I am not changing that here, but it needs a look.

HttpUtility lives in System.Web. The file probably already imports that namespace, since it is web page code, but I need to confirm the using directive so the build does not break. No other file needs to change, because the models and list types stay the same.

Tests should cover these cases. A DOB row with an empty or short value produces a profile whose CoachDOB equals the raw string, and a full-length value still yields its first ten characters. An empty Table 3 gives an empty performance list with no exception, and duplicate TESTCODE/PLAYERCODE rows still collapse to one entry each. A PLAYERNAME such as "A<b>&C" shows up encoded in each of the three headers.